Tapping a locked premium animal, or a resting animal without the full version, does not reliably bring up the premium popup for that animal right away. The popup just waits in the queue. The tap should open that animal's premium popup at once, so the player gets immediate feedback.

In AnimalButton, both paths call PopupManager.Instance.AddPopupToQueue with TPopupType.PremiumAnimal and a RewardShowInfo carrying the animal id. The first path is the locked full-version animal. The second is the resting animal when "FullVersion" is not purchased. Queued this way, the popup probably waits behind whatever else is queued or showing, so the tap seems to do nothing. AddPopupToQueue appears to accept a third argument. I plan to pass true there, which probably makes the popup show immediately. I'll confirm that in PopupManager. This is a smaller change than reworking the queue itself. I'll also fix the comment, which still says "queues" instead of "opens".

The locked path still falls through to the closed sound and the closed-tap logging. That must not start gameplay or open the parental dialog. The test should cover both cases, using a theory with Premium and Resting, where the resting state comes from a timer. After a tap and about half a second, the top popup should be a RewardPopupController whose _animalId matches the tapped animal. There should be no ParentalDialogController, no PlayButton, and no exceptions.